When a form field has no font or an empty caption, its appearance is only the border and clip: any icon is missing, and the graphics are left open. Such fields should still show their icon, centred in the box, and end with a properly closed appearance stream.

Right now the appearance writer clips to the pane and reads `Caption`. If `Font` is null or the caption is empty, it returns at once. Everything written up to the clip stays, but the icon is never drawn, and `destination.Graphics` is never closed the way it probably is at the end of the normal text path. So a button with only an icon, or with no font set, renders empty, and its stream is probably never finalised. The fix belongs inside that early-return branch, not in the later layout code. The caption-based layout needs format information and a font, so pushing the no-caption case through it makes no sense.

In the branch I draw `icon` with `DrawFormXObject`, centred using (destination.Width − iconSize.Width)/2 and the matching height expression, at its natural size. I guard against a null icon, a null `iconSize`, and a zero or negative width or height. Then I call `CompressAndClose` whether or not an icon was drawn. I still need to check that `icon` and `iconSize` are already set before this point. Tests should cover three cases: an icon with no font, an icon with an empty caption, and no icon at all. Each should assert the centred placement and that the graphics end up closed.